The military, scientific and social report tabs in the mail form no longer build against the reworked view-model base. Two things have changed underneath them. The dropdown's item-selected notification is now a plain event, and it can no longer be handed straight to the subscriber as it was before. The reports list also now expects per-item parameter objects that wrap each message, not raw messages. The three tabs need to subscribe to dropdown selection and fill their report lists the new way. They must keep the same behaviour: the list refreshes whenever messages change or a different filter is picked in the dropdown.

Each of the three report tabs (military, scientific, social) subscribes in Subscribe to user.Messages.OnMessagesChanged and to DropDown.OnItemSelected. In Refresh it calls a MailHelper getter (GetMilitaryReports, GetScientificMessagesList, GetSocialReports), casting DropDown.Index to that tab's report-type enum, and hands the result straight to Reports.Set. With the base view-model changes, OnItemSelected is now an event. An event cannot be passed around as a value, so Subscriber.Enable(DropDown.OnItemSelected) stops compiling. Reports.Set probably now takes items described by BaseReportContext.Parameters, not bare messages.

For the subscription I use the Subscriber.Enable overload that takes an add lambda and a remove lambda, h => DropDown.OnItemSelected += h and h => DropDown.OnItemSelected -= h. Other forms that own a dropdown (mail friends, bunker, troops info) move to this same form, so the code stays consistent and the subscriber can still detach the handler on unsubscribe. The lifetime of the subscription does not change. I leave the OnMessagesChanged line as it is, since that one still passes directly.

For the list I wrap each message as new BaseReportContext.Parameters { Message = m } with a LINQ Select. That needs using System.Linq and using Assets.ViewModel.Base at the top. Select is lazy, so whether Reports.Set enumerates the sequence once or more than once matters only for allocations; the helper results are probably already materialised lists. I am not setting any other field on Parameters here. If the type has more fields, such as edit-mode state, that still needs a look against how UpdateEditMode works with the report items. An empty result from a helper simply gives an empty list, as before.

The same edit has to be made in all three tabs, and the casts to MilitaryReportsTypes, ScientificReportsTypes and SocialReportsTypes stay unchanged. A test should check that picking a dropdown entry triggers a refresh with the matching filter. It should also check that each message from the helper ends up as exactly one report item, in the same order, carrying that message. Finally, after unsubscribing, dropdown selection should no longer refresh the tab.